The mobile number display formatter uses a string-splitting option that probably does not exist on the framework this project targets, so the file likely fails to build. It should compile there and still split, trim and join multiple phone numbers exactly as it does today.

Two places in MobilePhoneNumberDisplayFormatter split text on MultiNumberSeparators using RemoveEmptyEntries together with TrimEntries. These are the multi-number branch of the formatter and LooksLikeMultipleNumbers, which counts pieces with at least 7 digits and treats two or more as multiple numbers. TrimEntries is a newer flag, and the build probably targets a runtime that lacks it. I'll keep RemoveEmptyEntries and do the trimming with LINQ: trim each piece, then drop pieces whose length is zero. A separate Where filter is needed because RemoveEmptyEntries on its own runs before any trimming. Without the filter, a whitespace-only piece between two separators would survive. Trimming and then filtering gives the same pieces the combined flags gave. LINQ is already used in this file, so the call needs nothing new.

The remaining behaviour does not change. Pieces still pass through Normalize and are joined with " - ". An input like "0912 345 6789", where no piece reaches 7 digits, still counts as one number. A test should cover two numbers with spaces around the separators, a whitespace-only piece between separators, and a single grouped number that stays whole. I still need to check the project for other uses of TrimEntries.